The user-portal grid-edit data seeder crashes on its first `Children.Add` call, so its permission and child permissions never reach the database. It should run to completion and store the full-access permission with its children under the portal parent.

The seeder looks up the first permission from `context.Permissions.GetAll(1)` and uses it as the parent. It then builds `permissionGridEditUsers` with an initializer that sets only `ParentId`, and immediately calls `Children.Add` on it several times. The `Permission` constructor apparently leaves `Children` null, so the first `Add` throws a `NullReferenceException` and the seeder aborts. The sibling seeder for portal accesses and permissions has the same pattern and needs the same treatment on both of its parent objects.

I will set `Children = new()` in the object initializer, next to `ParentId`. The alternative is to default the collection inside `Permission` itself. That would affect every place that builds a permission, including loading and mapping code that may rely on the current value, so I keep the fix local to the seeders. The child permissions are added without their own `Children`, and that is fine because nothing is added to them.

A test should run this seeder against a context that holds a parent permission. It should check that no exception is thrown and that the new permission is saved under the parent with every child attached.